In the chaser script, the field holding the chaser's horizontal heading is called `dist`, but it is not a distance. It is a sign, 1 or -1, that sets whether the chaser moves left or right. The name misleads anyone reading the movement code. It should clearly read as a direction, and it should match the enemy script, which has the same pattern. Behaviour must not change.

In CChasterScripts the int `dist` is set to 1 when the chaser sits to the right of the player and to -1 when it is to the left. Alongside that, the script rotates the transform by -90 or 90 degrees. Later, `dist` multiplies the step along `Vector3.left`, so it only picks the sign of the motion. The value is never a measured distance. The real distance check nearby uses `Mathf.Abs` on the x difference against 10, and that sits right next to a field named `dist`, which invites confusion. I'm renaming the field to `dir`, which says what it does.

I'm keeping it as a signed int rather than turning it into an enum or a bool. The multiplication in the movement line depends on the numeric sign, and the rename must change nothing in behaviour. CEnemy has the same field and uses it the same way, so I'm renaming it there too, along with its comment that explains the 1/-1 meaning. That keeps the two scripts consistent. The field is private, so probably nothing outside these classes refers to it, but it's worth a search. No new tests are needed. The code should compile, and chasers should still face and move toward the player as before.